In the emulator, a motor turn goes the wrong way. A "left" turn made with the Control window's Left button spins the simulated robot to the right, and a right turn spins it left. That makes the simulator disagree with the program the user built, so what runs on screen is misleading. Turns should go the way the block says. A move followed by a left turn should end facing left of where the robot started.

In the emulator's turn routine, a positive deg spins the left wheel forward and the right wheel backward, which is a turn to the right. The code negates deg when the right flag is positive. So a right turn becomes a left spin, and a turn without the flag, as the "left" parameter probably arrives, is left positive and spins right. The comment described the sign flip and the wheel directions but never said that a positive deg is a turn to the right, which is probably how the inversion went unnoticed. I'll negate when right <= 0 and rewrite the comment to state both facts. The other option is to flip the sign inside bot.turn. But that probably has other callers and would move the bug somewhere else. The block's "left" value is correct, so the emulator is the place to fix. deg = 0 still exits early, and a zero or negative flag is treated as left.

For the test, I'll take the palette's move block, open Control, press Button5, insert, and confirm. I'll check that the new turn block's second parameter is "left" and chain it after the move, then run until the emulator stops. I expect x between 5000 and 30000, |y| within 1000, and dir between -2.0 and -1.5, since counter-clockwise on the field shows up as a negative heading here.